Parts crossed by a bolt come out in the wrong order along the bolt axis. Entry points behind the bolt position are treated as being in front of it unless they sit exactly opposite the bolt normal. Separately, building plot file names from a template can fail when a Title2/Title3 token has no matching part value. Both should just work.

For each part intersected by the bolt, I take the distance from the bolt position bp to the entry point and want it signed by which side of bp the point lies on. Right now the sign flips only when the dot product of the normalized bolt normal and the normalized direction equals exactly -1. With floating point, and with entry points that are not perfectly on the axis line, that equality almost never holds. So nearly every distance stays positive and the keys in intersectedDistances lose their ordering meaning. Testing the dot product for being below zero captures "behind the bolt" correctly. A point exactly perpendicular (dot of 0) stays positive. A test should check that parts on both sides of bp sort by signed position even when the dot product is, say, -0.9999.

In the plot file name template, the guard accepts either name or title2Title3 as a key. But when isTitle2Title3 is true, the code indexes title2Title3 without checking it, which throws if only name is present. I'm making it fall back to templatePartValues[name] in that case. A test should cover a Title2/Title3 token where only the plain name key exists.